When the game starts and the player has not registered yet, the profile pane should appear over the main menu, offering a way to put it off with Later. At present it never shows, so players are never invited to register.

In `Scenes.Register`, `OnlineScenes.Register()` runs straight after "Loading" is registered. Only then are "GameBoardScene", "MainMenu", "GameSetupScene" and the control scenes such as "Tutorial", "About" and "Leaderboard" registered. If the online side hooks its profile pane onto "MainMenu", or onto another of these scenes, the later `Engine.RegisterScene` calls probably replace what it set up, so the pane never appears. I would rather move the call to the end of `Register`, after every base scene exists, than work around the ordering inside `OnlineScenes`. That keeps the online layer a decoration over the finished scene set. I still need to confirm that `OnlineScenes` registers no name that a base scene later relies on being its own.

Once the pane appears on every start before the player registers, the test drivers have to dismiss it. Both `InProcess` and `Session` should send "tap Later" right after start-up, and `Session` should let a test turn that off. With the extra pane the dice sequence probably shifts too. The board tests need new seeds that still give P1 a 6 first, and the later expected throw changes with them, for example "P1 threw 4". A test should pin down that the pane shows over the main menu on a first start and that Later leads to the main menu.